The test classes for the example's main scene each copy the same setup: they capture console output, restore it on dispose, check that no "Error:" was logged, and look up the current player. Some also copy the turn-waiting helper. These copies drift apart, since the Crossroads copy already differs slightly. The online game tests should use one shared scene base for this instead of their own copy.

Right now OnlineGameTests derives from EngineScene and implements IDisposable itself. In its constructor it redirects Console.Out to a StringWriter, and in a `new` Dispose it restores the console before calling the base. It also has NoErrorLogged, which asserts that the log has no "Error:", and a static Current that forwards to MainScene.CurrentPlayer. AITests, LocalGameTests and CrossroadsTests each have near-identical copies. LocalGameTests and CrossroadsTests also copy WaitForNextTurn, which goes through the Ccs property in one and CameraNewControlsScript.ccs in the other. I'm moving all of this into a GameScene base class that derives from EngineScene. Every scene test class then inherits the log capture, the restore on dispose, NoErrorLogged, Current and the shared game helpers.

For this file I only need to change the base class and drop the local copies. The remaining helpers, such as Connect and the pile listing, stay here because only the online tests use them. GameScene has to keep NoErrorLogged and Current callable from the derived classes, and it has to restore the console before the engine teardown, as the old Dispose did. The existing tests should keep passing unchanged. That is the check that the shared base still catches logged errors and still returns the same current player.